The Initialize-* cmdlets in the NSX Policy model module, including Initialize-ChildGroupMonitoringProfileBindingMap, name their verb through `VerbsCommon.Initialize`. As far as I know, PowerShell files Initialize under the Data verb group, not Common. These cmdlets should use the correct standard verb so the module builds and they stay registered under their usual Initialize-* names.

Right now the `Cmdlet` attribute on `InitializeChildGroupMonitoringProfileBindingMap` takes its verb from `VerbsCommon.Initialize`. My understanding is that `VerbsCommon` has no Initialize member and the standard constant is `VerbsData.Initialize`. If so, this attribute cannot resolve. The same mistake appears on every Initialize-* cmdlet in the namespace: Label, Tag, Tier0, ChildTier1, Footer, the Policy* types and others. So this is a sweep, not a one-off.

I could write the literal "Initialize" instead. I'd rather keep the `Verbs*` constants, because they match the rest of the codebase and catch typos at compile time. The fix changes only the verb's group, not its text, so the cmdlet still registers as Initialize-ChildGroupMonitoringProfileBindingMap. `ConfirmImpact.None`, the `OutputType` and the class body all stay the same.

A test should check that each of these cmdlet types has a `CmdletAttribute` whose `VerbName` is "Initialize" and whose noun is unchanged. I also still need to search the project for any remaining uses of `VerbsCommon.Initialize`.